The octopus-pickup trigger in SharkOctapus checks whether the shark is dead in a roundabout way: it compares Explode.Death against a throwaway local boolean set to true. This makes the condition hard to read. It should state plainly that an underwater octopus counts only while the shark is alive and the game is unpaused, with the same behaviour as today.

In OnTriggerEnter, a local `able` is set to true and used only in the level-3 branch, as `Explode.Death != able`. Since `able` is always true, that is just "Death is false". The local makes readers wonder whether `able` ever changes. It never does. The same idiom, `Die.hitten != good`, is being cleaned up alongside in AvoidHarpoons, so I'm making this file match that. I'll drop the local and write `!Explode.Death`, leaving the tag check, the Time.timeScale == 1 pause guard, and the non-level-3 branch that uses Die.SharkStatus unchanged.

This is purely a readability change, and behaviour must stay identical. For a bool, `x != true` and `!x` agree for both values, so there is no edge case to handle. A test should confirm that on level 3, touching an "OctapusUnderWater" object while Death is false and the game is unpaused still plays the collect sound and sets Eaten. With Death true, or while paused, nothing should happen.